When a combo cell in the timetable grid enters edit, the list is meant to take the keyboard at once, so Up and Down step through its names rather than moving between grid rows. Today this focus is only requested after the edit has begun, as a deferred step. If the edit ends or the user moves on first, focus can land on a list that is no longer in use. The list should hold focus reliably from the moment editing starts.

Right now dgv_EditingControlShowing sets the list's starting selection, either the cell's value or SelectedIndex -1 for an empty cell. It then calls dgv.BeginInvoke with a delegate that calls combo.Focus(). That delegate runs whenever the message queue reaches it, not as part of starting the edit. If the edit ends or the current cell changes before then, the posted Focus still runs, probably on an editing control the grid has already hidden or reused. Until it runs, Up and Down may still go to the grid. Focus belongs to the editing control, so it should be set as part of the grid's own preparation of that control.

The combo is a GridComboBoxEditingControl, which already overrides EditingControlWantsInputKey. I will override PrepareEditingControlForEdit there, call the base first, then Focus(). This is the grid's hook for readying the editing control each time an edit begins, so focus follows the edit with no posted callback. Then the BeginInvoke line goes, and the summaries of the handler and the class move the focus note to the class. The SelectionChangeCommitted and KeyDown wiring stays as is, so a pick is still stored at once and Save still reads it. A test should start an edit on a filled cell and on an empty one, then press Down at once and check that the list's selection moves, not the grid's row. It should also end an edit straight away and check that focus does not jump back to the list.